Teachers can review a student's experiment declaration, but the review step never records who did it and never checks that the reviewer actually teaches that task. As a result, any Teacher or Admin can review any declaration. A teacher's personal record, which is meant to list the declarations they reviewed, has nothing to match on. The experiments controller should pass the signed-in user through to the review, so that the reviewer is recorded and held to their own tasks. It should also line up with the project's current persistence context and paging result types.

Today the Review action calls approvals.ReviewAsync with only the student number, course number and the ReviewExperimentDto. The approval service therefore has no idea who is calling. It cannot check that the caller is one of the teaching task's teachers, and it cannot stamp ReviewedBy. The teacher branch of the personal-record query filters declarations on ReviewedBy == userId, so without that stamp it always comes back empty. The fix is to pass User.UserId() from the controller as the first argument. I prefer this to injecting a user accessor into the service because the other experiment services already take a Guid? userId as a parameter, so the same pattern applies here.

With the caller known, the review loads the declaration together with its task's teachers. It throws a 409 if the caller is not among those teachers and a 409 if the declaration is no longer Submitted. It throws a 400 for any result other than Approved or Rejected. When dto.Score is null, the score falls back to FormScore. An Admin who is not linked as a teacher on the task will now get the 409, so I should decide consciously whether that is acceptable.

Alongside this, the controller switches to AppDbContext, and Pending returns PageResult rather than PagedResultDto. The class becomes partial and loses [ApiController] and [Route("api/experiments")] here. Those attributes probably belong on another part of the class, and I need to check that exactly one part carries them, or the routes disappear. Tests should pin down four things. A non-teaching reviewer gets 409. A second review gets 409. An invalid result gets 400. A successful review sets ReviewedBy and ReviewedAt, and the declaration then shows up in that teacher's personal record.